The `create` command of Example030 creates a promotion voucher of a given type (PR0501..PR0511) and audits it, but stops there. Promotions are also closed and reopened from their card, and closing or reopening should now run the terminal processors that belong to the voucher's name, such as SingleDiscount. The example never reaches that path, so it cannot show or check it. `create` should accept an optional voucher name after the two dates. After auditing, it should close the voucher and then reopen it, and print the stored state after each step.

Today `create` builds the voucher through its BP and audits it with the member types in the (id,code,name) form the card posts. It then prints the audited state, the effective date and the VoucherState read back from PR_SalesPromotion, and returns. Close and Open on the base voucher BP now do more than save. After Be.Update they call TerminalProcessDispatcher.Process with the voucher's name and its ID: true when closing, false when reopening. That name comes from SM_VoucherType.VoucherName, looked up through the voucher type service by the BE's voucher type code. Without that row the lookup gives no name, and the terminal processors are never chosen.

So before closing, the example has to register the voucher type itself. I delete any SM_VoucherType row with the given code and insert one whose code is input[1] and whose VoucherName is the new optional fifth input. When fewer than five inputs are given, the name is an empty string, so the close and reopen still run and only save. The insert uses a fixed id of 1, which I expect to suit the fresh database an example run gets. Deleting first keeps a rerun with the same code from stacking up rows.

The close should look like the card's post, not a hand-made shortcut. I keep the audited state, then set VoucherState to the "02" item of the VoucherState enum through IEnumService. I set MemberType back to the card's form and mark the DTO Modified. I also put the voucher as it was loaded, from bp.FindById, under the `__old_dto__` dynamic field, because a save path probably compares against it. Then I call bp.Close and print the stored state. For the reopen I restore the audited state, set the same three things again, call bp.Open and print once more. EnumItem, DTOStatus and IEnumService need the Domains and Interface usings. The doc comment's input line has to name the optional voucher name and say that the voucher is then closed and reopened.

A test of this run should pin down two stored states in PR_SalesPromotion. After the close it should be the "02" state, and after the reopen it should be the audited state again. With a name such as SingleDiscount, the matching processors should run once for the close and once for the reopen.